The gigantic raid boss result renderer no longer builds against the rest of the client. It still reads the message table and the country setting table through a static `Instance` on each accessor. It also picks its HTML page with a layout value, `MiddleToLow`, that the layout enum no longer has. The rest of the code now uses the shared singleton access and the `Hi`/`Mid`/`Low` layout names. This file needs to follow suit so the project compiles again. The result screen should look and behave exactly as before: same messages, country names, dates and page choice per layout.

Right now the renderer gets its message table in four places as `MessageTableAccessor.Instance`. These are the schedule and punish point formatting, `appendAttackerRank`, `appendContributeRank` and `appendChainRanker`. It turns the raw country code into its display message through `CountrySettingAccessor.Instance.getDoubleCountryNameMessage`. When choosing the HTML file, the `default` label falls through to a `Configs.LayoutType.MiddleToLow` case. That case loads `giganticRaidBossResult_mid.html` with an 800 width. Those static members and that enum member are the breakage. Table accessors elsewhere are now reached through `Singleton<T>.Instance`; `QuestHUDController` already does this for `MessageTableAccessor`. The layout enum elsewhere uses `Hi`, `Mid` and `Low`, as the switches in `TitleTransitionAppCheck` and `LoginTransInvitationCodeEntry` show.

The fix is to switch every accessor lookup here to `Singleton<MessageTableAccessor>.Instance` and `Singleton<CountrySettingAccessor>.Instance`. `ServiceLocator<T>` is the other access style in the codebase, but it holds services such as `Configs`, `RpcQueue` and `WindowController`, not data tables. The table accessors consistently go through `Singleton`, so I follow that. I should still confirm that `CountrySettingAccessor` is registered as a `Singleton` like the other tables. For the layout, `MiddleToLow` maps to `Mid`. The comment says any layout other than `Low` falls through to the mid page, and keeping `default:` stacked on the `Mid` case preserves exactly that. `Hi` and anything unknown still get the mid page. The height of -1 is still left for `setupDefaultFrameSize`.

Edge cases to keep intact: the country field is overwritten in place, so the conversion must still run only once per result table. The accessor change must not move that call or duplicate it. The date base keeps its fixed 1970-01-01 plus nine hours offset regardless of device time zone. The schedule values are still cast from double to long. I am not touching any of that logic, only how the tables are reached. Other files in the same rename have already had the same treatment: voice settings moved to `SwitchType`, `RpcQueue` moved behind `ServiceLocator`, and generic arguments on `AsyncAssetLoader.load` are no longer needed. Any remaining references to the old static `Instance` members or the old layout names probably still need a search across the project.

A test should pin down the page choice. `Low` selects the low page. `Mid`, `Hi` and an unrecognised layout all select the mid page with width 800. It should also check that a rendered result contains the localised punish point, rank and chain texts, and the converted country name. It should also confirm that open time 0 shows as 1970/01/01 09:00.